In the Stephano-1 HTTP "Set URL" button handler, the local variable names are confusing. The text typed by the user sits in an all-caps `URL`, and its hex byte form sits in a lowercase `url`. The names should follow usual casing habits so the handler is easier to read. Behaviour must not change.

The handler reads `textBoxStephano1HTTPSetURL.Text` into a local named `URL`. Inside the background task, an empty value sends `getCmdHTTP_SetURLCfg(0)`. Otherwise it turns the text into bytes with `ascii_hex.Ascii2Hex` and stores them in a local named `url`. It sends the config command using the byte length, waits up to 5000 ms for a ">" prompt, and then sends those bytes. The logic is fine, but an all-caps local for a plain string looks like a constant, and the two names differ only by case, so it is easy to mix them up when reading.

I'll rename the string local to lowercase `url`, following the camelCase convention for locals. The byte array then takes the name `URL`. Its length, passed as ushort, and its use in the second `printAndTransmitPacket` call must move to that new name. I'm keeping this a pure rename rather than touching the prompt check or timeouts. A good check is that the empty and non-empty paths send exactly the same packets as before.